Several call sites carry explicit casts that add nothing, such as the `(long)` widening in `LogNumber` and `(object)` casts in the results-table code. They make the code harder to read. Remove them so the code reads cleanly, with logging and table output exactly as before.

`LogNumber` takes an `int` and widens it to `long` by hand before building a `LogField` with the tag and unit. `LogMeasure` already passes its `double` straight through. If `LogField` only has `long` and `double` numeric overloads, C# picks the `long` one for a bare `int` anyway, because `int` to `long` is the better conversion. So the cast is probably redundant and dropping it leaves the same overload in play. Before relying on that, I need to check whether `LogField` has, or is gaining, an `int`-taking overload. If it is, the call would bind there instead, and I must confirm it formats the value and unit the same way. The same cleanup applies to the `(object)` casts around `kxu` and `kwg` calls elsewhere. There I need to confirm that no overload taking `string` or `string[]` would change which method those calls resolve to.

The method keeps `[Conditional("TRACE")]`, so it only runs in TRACE builds. A test should build with TRACE defined and check that `LogNumber` writes the same text as before. It should cover zero, negative values, and `int.MinValue` and `int.MaxValue`, with and without a unit.